Our profile tests are too weak in two places. Opening another player's page only checks that some character model appears, so a visitor could see the star in default clothes instead of the bought suit they are wearing and nothing would catch it. Nothing covers a mood whose text contains a comma, even though comma-bearing text risks being cut up on the way through. I want both behaviours pinned by tests: a worn suit shows up on the viewed model, and a mood with a comma comes back whole with today's date.

The existing test that opens the star's page sets up visitors, an impression and a head photo, but about the model it only asserts that `GameMain.instance.m_otherCharGameObject` is not null. That proves a model was spawned but says nothing about what it wears. I'll put a bought suit, 30090003, into slot 17 of `star.Look` during setup. Then I'll assert that the spawned model's `CharacterData.RoleData.cloth_item_id` is 10031003, which is the suit's coat. Checking one concrete piece is enough to show the suit was resolved into its parts rather than ignored. I'm assuming the suit-to-coat mapping comes from the item data, so I'll double-check that id against it.

The second gap is mood text. Moods are probably carried or stored in a delimited form, so a comma in the user's text is the obvious way to get a truncated or split mood. The new test logs in, opens the own page and taps `btn_modify_mood`. It types "好，开心" with a full-width comma and confirms. It then waits until `pMananger.instance.personalInfo.mood1` equals "好,开心" and the WaitingPanel is gone. The stored form carries an ASCII comma, so the test expects that normalisation and, above all, the text intact. Waiting on both conditions keeps the test from passing on a half-finished round trip.

I'll also assert that `moodTime1` equals today's UTC date in "yyyy.MM.dd" format, so the timestamp's format and day are fixed too. One edge is a run straddling UTC midnight, which could flake; I accept that small risk. No production code needs to change for these tests unless they expose a real failure.